When an event is closed or interrupted instead of finished, the game still goes on to run it and report it to the server as if the player had played it. Stopping the event loops also leaves the event that was being shown in place, so a restarted loop can stay blocked behind it. An interrupted event should send nothing to the server and end with an Interrupt result. Stopping the loops should also clear the event being shown.

In the coroutine that runs an event, the timeout case already sends nothing to the server. It logs "事件超时未完成", shows a popup and yields break. An event flagged `interrupted` gets no such check, so it falls through to the network step and gets reported. I'll add a matching early exit after the timeout branch. It sets `event_result` to `EventResultType.Interrupt`, logs the event the same way, and stops without a popup, because the player closed it on purpose. I put it after the timeout check so a timed-out event keeps its existing handling.

Separately, the stop routine clears `cor_check_loop` and `cor_trigger_loop` but leaves `current_new_event` set. I should still check whether the trigger loop waits on that field. If it does, a restart would stall behind the stale event, so I clear it together with the coroutines. Tests should pin down that closing an event sends no result call, that the result is Interrupt, and that checks resume after a stop and restart.